The temp-name helpers in PathHelper leave an empty file in the system temp folder every time they are called, so the temp folder slowly fills with stray zero-byte files. The helpers should hand back fresh, unique temp paths without leaving any files behind.

Both GetTempFileImageFileName and GetTempFileNameWithExtension build their name from Path.GetTempFileName, but only use its base name. They glue on "Image…" plus ".hex", or the caller's extension. GetTempFileName creates a zero-byte file in the temp folder as a side effect, and nothing ever deletes it. Every call therefore leaks one file, and the existing comment already admits this. Deleting that file right after taking its name would also work, but it is an extra I/O round trip for nothing. Path.GetRandomFileName returns a random name and touches no disk, which is all these helpers need. I run it through GetFileNameWithoutExtension because the random name carries a dotted extension of its own.

The documented behaviour stays the same: the extension argument is still ignored for the ".hex" image name. I will update the summary to say the names are random and that no file is created under them. Callers probably rely only on the path being unused, so they should still need a look. A test should check that calling the helpers creates no file at the returned path, and that the path ends in ".hex" or in the given extension.